When a spectrum, or a matrix of spectra, is pretreated in segments and signal correction is turned on (signal equal to 1), the result is wrong or the call fails. The correction matrix sc.P is sized for the full spectrum, but it ends up applied to each segment on its own. This affects the single-spectrum two-segment path and both matrix paths (two segments and several segments). Segmented pretreatment with signal correction should give the full-width correction applied once to the rejoined spectrum, so its output matches what an unsegmented run would produce.

Each segmented overload cuts the input at the split point dc (or at each dc[k] in the multi-segment matrix version). It copies each piece into spi, calls the per-segment pretreat with the same scatter, derivative and signal arguments, then stitches spp1 and spp2 (or each segment) back into spp. The signal flag passes straight through to every segment call. If pretreat uses signal == 1 to multiply by sc.P, which is probably what happens, that multiplication runs against a piece only dc or nw - dc wide. sc.P is as wide as the whole spectrum, so the shapes don't match. At best the projection is applied to the wrong columns, and more likely the dot product fails.

The fix is to separate the projection from the per-segment work. Every segment call should get 0 for signal, so each piece gets only its own scatter correction and derivative. Once the full-width spp has been assembled, I apply Accord.Math.Matrix.Dot(spp, sc.P) a single time when signal == 1. I considered slicing sc.P into block rows per segment and keeping the projection inside the segment calls. That doesn't work: a projection over the full spectrum mixes columns from different segments, so it can't be split into per-segment pieces. It belongs after the join.

There are three places to change. The single-spectrum method applies the projection after both copy loops, before the mmscmean write-back. That write-back only handles the MSC means, and the means are computed before projection in any case. The two matrix methods apply it right before return, after mscmean has been settled. I need to confirm that Accord's Dot has overloads for float[] by float[,] and for float[,] by float[,], each returning the same element type, since spp is assigned in place. If sc.P is a double matrix, this won't compile as written.

Some edge cases. The forced 0 now replaces whatever signal was before, so if pretreat treats values other than 1 as different modes, those modes no longer reach the segments and are not reapplied afterwards. I should check what signal values pretreat accepts. If anything other than 0 and 1 is meaningful, this approach needs to be extended instead of dropping the value silently. The mmscmeani and emscvectori handling is unchanged, so reference-based and reference-free segment runs should both get the same single projection. sc also has to be initialized whenever signal is 1, as it presumably already must be for unsegmented calls.

A test should build a spectrum and a matrix, pick split points, set signal to 1, and check three things. The call succeeds. The output is nw wide. The output equals the segmented pretreatment run with signal 0, multiplied by sc.P. A second check with signal 0 should show the segmented output is unchanged from before. For the multi-segment matrix overload, use at least three segments so the dc[k] offsets are exercised.